The ORx RF input choices in the device config tab use Rx input selector member names that no longer line up with the current adrv9001_RxRfInputSel_e definition. The "RxNA"/"RxNB" options need to keep mapping to inputs A and B so the code builds against the updated enum.

This view model builds a small list of two RfInputViewModel entries for an ORx port. One is labelled "Rx" plus the port's ChannelIndex plus "A", and the other gets the same label ending in "B". Each entry's Enum is set to adrv9001_RxRfInputSel_e.adrv9001_RxRfInputSel_RxA or adrv9001_RxRfInputSel_RxB. Other users of the same enum across the project now use ADRV9001_RX_A and ADRV9001_RX_B, so this file probably no longer compiles as it stands. The fix is just to point the two entries at those members and leave the labels as they are.

This list has no port-switching entry. The sibling lists write that one as the cast (adrv9001_RxRfInputSel_e)(-1), and I don't need it here. Other enum renames in the same effort, such as the ADC type, ElbType and the TDD select members, are handled in their own files. A test should check that the A label maps to ADRV9001_RX_A and the B label maps to ADRV9001_RX_B for whichever channel index is used.